The profit margin (profit_per) in the wholesale sales reports divides gross profit by sub_amt. The wanted denominator is the net sales amount, sml_amt. Detail rows and summary totals should both report margin against net sales, so the percentages reflect what was actually sold.

Today the outer select wraps the per-customer query and computes profit_per as avg_amt over sub_amt. It rounds to two places and returns varchar, with '0' when sub_amt is zero. The summary string returned near the end of the file does the same with SUM(avg_amt) over SUM(sub_amt). In one sibling report, the comment says returns are subtracted in sml_amt, cost_amt and avg_amt but not in sub_amt. That probably holds here too. If so, profit already net of returns is being divided by gross sales, which understates the margin whenever returns exist.

I'll switch both the zero check and the divisor to sml_amt, in both the detail query and the sum string. The guard must test the same column it divides by, or a zero sml_amt with a nonzero sub_amt would divide by zero. The other report classes that share this pattern need the same edit so the reports agree. Their explanatory comments should also mention sml_amt. A test should check a row with returns, where margin is avg_amt over sml_amt. It should also check that a zero sml_amt total yields '0'.